A few control tests carry setup and assertions that do not belong to what they claim to test. The move-timing helper starts a stopwatch before the first move and then restarts it. The caption test checks things beyond how caption settings reach the label. The scroll test sets a spacing value the scenario does not need. I want each test to check only its own behaviour, so failures are easier to read.

TimeMoves creates a Stopwatch before waiting for the first move of the control, then calls Restart once that move arrives. The first measurement is never read, so the early start only makes the helper harder to follow. Creating the stopwatch right after the first-move wait does the same job. The timed window still runs from the first observed move until count more moves, so callers that compare the result against Interval keep the same meaning.

In the caption test, asserting that telop.BackColor equals Green only checks that a property returns what was just set. That says nothing about how the telop styles its label, so I drop it and keep the checks on lbl.ForeColor and the transparent lbl.BackColor. The assertion comparing telop.CaptionFont to lbl.Font goes too. The test still covers the font change through its effect on telop.Height and lbl.Top, which is the layout behaviour that matters. The scroll test sets Between to 4, but it is about lines rolling up from the bottom, so I remove that and probably let the default apply. I still need to check that the test's expected positions do not depend on a spacing of 4.